The Autoplay Manager tabs depend on opening each category's key under the AutoplayHandlers EventHandlers branch of HKLM. Today that lookup can fail on some registry implementations. When it does, a tab's handler list does not load, and "Send to" and "Remove from this category" break with an error. The handler list should load for every category, stay correct after a reload with F5, and reflect values added outside the program. Send to and Remove should change exactly the chosen category's values.

Three places build the category path the same way: the handler-list loader, Sendto, and the delete confirmation handler. Each takes the EventHandlers path, appends the type name, then appends a trailing backslash. The result goes straight to Registry.LocalMachine.OpenSubKey with write access. In the loader the returned key is used inline with GetValueNames() and never kept, so it is never closed. The trailing separator is the likely cause of the failure: a registry layer that does not tolerate it probably returns Nothing. The loader then throws on GetValueNames, and regkey.SetValue or regkey.DeleteValue throws in the other two places.

I'll drop the trailing backslash in all three places, so each opens exactly "…\EventHandlers\" & name. I could add a Nothing check after OpenSubKey instead, but that would only hide the failure: the list would stay empty and the actions would silently do nothing. Fixing the path is the real cure. In the loader I'll also keep the key in a local RegistryKey, read the value names and close it, so repeated F5 reloads don't pile up open handles. Sendto and the delete path still leave their keys open. Closing those is worth a later look, but it is not needed for correctness.

The end-to-end tests should read results back from the registry rather than trust the UI. Each tab should list its handlers, with the Microsoft "Open folder" handler first. After a value is imported into ShowPicturesOnArrival from outside and F5 is pressed, the third-party handler should appear on the Images tab. Send to should create an empty string value named after the handler under the target category, and Remove should delete only that value from its category.